A scan can silently lose entries when the worker listing a folder is held up for more than 50 milliseconds, as on a slow folder or a busy machine, while the other workers are idle. Every scan should return every file, whatever the timing. The test suite should not need a warm-up scan to pass.

Today the test base class has a static constructor that runs a throwaway scan of a small folder under the temp path before any test runs. Its comment explains why: FSScanner's workers stop after 50 idle milliseconds. The first scan in a process is still compiling its code, so on a busy machine that scan can lose entries. The warm-up only hides the race in the tests. A user whose folder is slow to list, while the other workers have nothing to do, still loses files. So I fix the timing in FSScanner itself and delete the warm-up instead of keeping both.

The queue Clear extension returning how many items it removed is probably useful to the scanner's bookkeeping of pending work; how it is used still needs a look. The test I want creates a folder with 2000 files. It starts a rescan with FSUtilities_ApplicationContext.Scanner and waits until more than 4 files are found. It then holds the lock on scanner.Workers for 200 ms to stall the lister. After two log lines, it asserts exactly 4 + 2000 files.